The download cache in GameEngineDownload names its files using only the URL's file name. Two different URLs that end in the same name therefore overwrite each other, or one serves stale content for the other. Each distinct URL should get its own cache entry.

Right now, when noCache is false, the cache file name is just Path.GetFileName(url), combined under a "GameEngineDownloadCache" folder inside Application.persistentDataPath. The comment there already admits the flaw: different URLs that end in the same name share one cache file. So something like two CDN paths both ending in "config.json" will collide, and whichever was written last is returned for both.

I want the key to depend on the whole URL. Escaping the URL into a file name would run into length limits and path characters that differ across platforms. A fixed-length digest avoids both, so I'll take the MD5 of the URL's UTF-8 bytes as hex and strip the dashes BitConverter inserts. MD5 here is only for naming, not for integrity. I'll append "_" and the original file name so the extension stays and the files are still readable when browsing the folder. One side effect: existing cache entries under the old names just stop being used. Whatever reads cachePath later should probably be checked, but it shouldn't need changes. A test should confirm that two URLs with the same trailing name map to different cache paths, and that the same URL always maps to the same path.